The stinking-cop logic compares CharacterPreset against the bare number 11 in several places, with comments that say "preset-11 cop". Nobody reading it can tell which character that is. The checks should name the character, Strauss, so that the day-start stink logic is readable and consistent across files.

In InitializeNewDayStinkingPreset the code picks a random cop from CurrentShift whose CharacterPreset is not 11 and stores them as CopRefusesToGoWithSinkingId. It does this even when no preset-11 cop is on shift. It then finds the preset-11 cop and bails out if that cop is missing, has fewer than 2 working days in a row, isn't working today, or IsReservedForAssult is set. The behaviour is fine. The trouble is the magic number, which hides that this is Strauss.

I'll replace each literal 11 with CharacterPreset.Strauss and reword the comments. Every condition stays exactly as it is. The Employee constructor and the daily reset that set Stats.CopStinks need the same comparison. Inside Employee the property is also named CharacterPreset, so there the enum has to be written global::CharacterPreset.Strauss. A quick check should confirm that Strauss maps to the value 11 and that the property is typed as the enum. A test should pin that a Strauss employee stinks, and that the refusing cop is never Strauss.